The "print document directly" setting is currently shared by everyone on the system. When one user turns direct printing on or off, every other user gets the same behaviour. Each user should keep their own choice, so one user's preference stops overriding another's.

Right now the document screen reads impresionDirecta through bd.consultarConfiguracion using the fixed key "ConfiguracionImprimirDocumentoDirecto", with a default of true. Because the key is fixed, there is only one stored value, and every session reads it and writes to it. The setting needs to belong to each user. The simplest approach follows how other settings here are already built, for example "ModoCaptura" + tipoDocumento: append the current user from WPF_TorlaVex.App.SessionUsuarioActual to the key. I lower-case the name so that differences in capitalisation don't split one user's setting into several.

Existing users will see the default of true until they save their own value, because the old shared entry is no longer read. The place where this setting gets saved, probably a configuration screen, still needs a look to make sure it builds the key the same way, lower-casing included. Otherwise reads and writes won't match. A null SessionUsuarioActual would throw on ToLower, so I should confirm a user is always set by the time this screen loads. A test should save different values for two users and check that each one reads back its own value.